When records go to the scales from the data menu's table pages, the name columns come through wrong. This affects department, group, sale message, origin, barcode and tare names, the symbol text, and the barcode format string. They are requested as numbers even though they hold text, so the scale is probably sent empty or zeroed names instead of what the user typed. The record builders also need to build cleanly against the current application project, whose scale-structure types and country-code names have moved. The Australian fixed-weight rule for ounce units must keep working.

The record builders in AppCommManager take a DataRow and fill a scale structure field by field. Each field is fetched through CheckAndGetFieldValue with a CONVERT_TYPE. A non-null result is then passed to Convert.ToString or Convert.ToUInt32. For every text column in this file, that is DeptName, GroupName, Message, OriginName, Format, BarcodeName, TareName and Symbol, the builders request CONVERT_TYPE.Numberic and then call Convert.ToString on the result. I haven't traced what the Numberic path does with a value like "Beef" or "Fruit", but it is clearly not a text conversion. The most likely outcome is a zero, a null, or a failed conversion, so the name never reaches strName intact. The new table pages in CL_Works_Pro send rows through MakeDepartmentData, MakeGroupData, MakeSaleMsgData, MakeOriginData and the others, so this now matters in normal use.

The fix is to request CONVERT_TYPE.String for each of those eight columns. The numeric keys around them (nNo, nSpeedKey, nType, nFormatNo) and the tare value conversion stay as they are. I'm not rewriting CheckAndGetFieldValue or reading dtRow[...] directly. The helper is the single place that handles missing columns and type coercion, and the new discount builder already uses it with CONVERT_TYPE.String for PluName. Keeping every builder on the same pattern means a later fix to the helper applies everywhere. The same mistake exists in the sibling builders for country, slaughterhouse and cutting hall names, so those get the same correction in that file.

The imports also need to change. Zaldetor.Scale.Data.Structure is now consumed with a static using, so the nested record types are reached as members of Structure rather than as a namespace. The Conversions namespace import goes away. This file now references CL_Works_Pro. I'm aliasing AppDefines to AlteVik.AppDefines explicitly, because with both namespaces imported the bare name would probably be ambiguous. The alias lets every existing AppDefines.AppDelimiter and AppDefines.AppCountryCodeName reference keep working without edits.

On the country check, AppDefines.AppCountryCodeName no longer offers OZ. Australia is named AU, so the fixed-weight condition compares AppCountryCode against AU. The behaviour stays the same: with that country and AppUseOzUnitFixedWeight equal to 1, nFixWeight is stored as a plain integer. Otherwise, outside packing mode, it is scaled with AppWeightDecimal. I need to confirm that the stored AppCountryCode value for Australian installs matches what AU represents, otherwise this branch would quietly stop firing.

Some edge cases matter. A name made of digits, such as "123", should now arrive as the string "123" rather than being reinterpreted. When CheckAndGetFieldValue returns null, the existing `if (objVal != null)` guards still leave strName untouched, and that is unchanged. What the String path returns for DBNull or an empty cell still needs a look. The barcode Format column matters most, because format strings contain letters and symbols that a numeric read would destroy.

Tests should build a DataRow for each affected table with ordinary text in the name column. They should assert that strName, or strFormat for barcodes, equals that text exactly, including a digits-only name and one with non-ASCII characters. Another test should confirm that a row missing the name column leaves strName at its default. For the fixed-weight rule, set AppCountryCode to AU with the ounce option at 1 and check that the raw integer is stored. Then change either condition and check that the value is scaled by AppWeightDecimal.